GetLastAction in PaletteActionManager does not reliably return a palette's latest action. It takes one row with no ordering, so callers can get an arbitrary action. It should return the palette's most recent action, still skipping any excluded action types.

Today GetLastAction builds a SqlBuilder search. It filters on IDTPAL_MP and, when exclude is given, adds a raw "NOT IN @exclude" clause, with an empty array supplied only to satisfy the argument type. It then applies Limit(1) and Take(1). Nothing orders the rows, so the row the database returns first is what callers treat as "last". I want an explicit newest-first ordering on the action timestamp HORODA_MA before taking the first row.

I could try to bolt an ORDER BY onto the builder. Instead I'll query the pmcuact set through ((IEfDal)dal).Context, the same way the surrounding managers now query directly. The exclusion then becomes a typed Contains, applied only when exclude is not null, and I drop the placeholder array.

This assumes dal is always EF-backed, which I should confirm for every caller. Other code orders actions by DATHEU_MA, so I still need to check that HORODA_MA is the right "latest" key. Ties on the timestamp stay undefined.

Tests should pin down four cases. With several actions, the newest by HORODA_MA is returned. If the newest action's type is excluded, the next newest is returned. A null exclude applies no filter. A palette with no actions yields null.